The data-access layer is cluttered with a repeated habit. Many query methods store the result of a single helper call, usually `GetDataTable` or `ExecuteScalar`, in a throwaway local such as `dt`, `result` or `count`, and then return that local on the next line. It adds noise across the JTable, Zbinfor and Fxbinfor data-access classes and makes these methods slightly harder to scan. I want these methods to return the helper's result directly. Every query, return type and behaviour must stay exactly as it is. This is tidy-up only, with no functional change.

In this file, several methods build a SQL string and then hand it to `SqlHelper.DataBaseHelper.GetDataTable`. They assign the `DataTable` to a local named `result` and return it immediately. This happens in the paged query that appends `ORDER BY DWDM LIMIT {0},{1}`, in the single-unit lookup that formats the `jtable_data_state` / `regioninfo` join with `dwdm`, and in the `ZXXCFMode='1'` branch of `SelectTableInfo`. None of these locals is read again, logged, checked for null, or disposed. They only hold the value for one line.

The fix is to return the call's result directly. There is nothing to guard. The returned object is the same instance either way, so evaluation order and exception behaviour don't change. I'll leave the SQL text, the format arguments and the `else` path of `SelectTableInfo` untouched. I'm also not going to clean up the odd `AppendFormat` call that passes empty strings for `{1}` and `{2}`, or the `pagePize` spelling. Those are outside a behaviour-preserving tidy-up and deserve their own look.

The same pattern runs through sibling data-access classes, so I'll apply it consistently there too. That means the other JTable implementations (the MySQL-style one with backticked names, including the `ExecuteScalar<int>` count, and the `dbo`-qualified one), the Zbinfor class, and the Fxbinfor class. In the Zbinfor `biaoti2` lookup, `dt` is genuinely used for the null and row-count check before returning. There I keep `dt` and only inline the final `ToString()` result. Anywhere a local feeds a condition or a second statement, it stays. One spot also calls `ExecuteReader` into an `out` parameter before `GetDataTable`. That ordering has to survive, so I only fold the last call into the `return`.

Tests don't need to change, because behaviour is unchanged. What matters is that the code still compiles and that existing coverage of these queries passes. For each method, that means the same rows come back for the same inputs, and `SelectTableInfo` still returns null in its fall-through paths where it does today.